The forest environment's wind effect picks which side's waves speed up and which leaf particle system plays by using bare 0 and 1 literals for left and right. The same convention is hard-coded wherever a character's side is turned into an index. Nothing ties these numbers to the side definitions elsewhere in the gameplay code, so a reader has to guess which number means which side, and the places could drift apart. The wind code should name the left and right sides explicitly and match the rest of the game's side indexing.

Right now PF_EnvironmentForest computes `windDirection ? 0 : 1` in four places: when the wind starts, when it stops, in StartWindEffect, and in the wave-speed handler. That index chooses the entry in leafParticles and is compared against `waves[0].Owner.GetIndexFromSide()`. GetIndexFromSide in PF_Character uses its own literal `MySide == Side.LEFT ? 0 : 1`. The two agree only because both use 0 for left. Nothing enforces that.

I want both sites to read from one named pair, PF_GameplayManager.LEFT and PF_GameplayManager.RIGHT, so the wind code says "left" and "right" in words. A helper on the environment or a mapping from the Side enum would also work. But the wind code does not hold a Side value; it holds a bool, and the manager is already the shared place both classes reference. I'll also fix the class summary to describe the wind side by name instead of by index.

Behavior should not change, as long as the constants keep left at 0 and right at 1. leafParticles is indexed with the same value, so the inspector order of its entries must match. That ordering and the constants' values still need a check. The existing caveat stays: speed is decided from waves[0], so an empty array would fail there.

A test should confirm that with windDirection true, left-owned waves get 1 + speedMod and right-owned waves get 1 - speedMod, and the reverse when it is false. It should also confirm that the matching leaf particle system plays.